The synthesizer DT card reads its EEPROM through a generic, shared field numbering rather than one that describes this card's own layout. Its detection check, the serial number shown when the board is found, and the FAB number and revision it reports should all come from the correct fields of this card's EEPROM. The layout, meaning board ID, CRC, revision and serial number with their defaults, should be defined by the card itself, as the other DT cards do. A mismatch gives wrong detection results or shows the revision where the serial number should be.

Today `Initialize` in clsSynthDT treats the board as present when `EE.EEGetReadField(EEPROM.Fields.BRDID)` equals `BRDIDs(0, 0)` and `EE.Initialized` is `SUCCESS`. It then copies the read image to the write image and reports the serial number from `EEPROM.Fields.BRDSN`. `FABNum` and `FABRev` read `EEPROM.Fields.BRDID` and `EEPROM.Fields.brdRev`, and `FABRev` passes the revision through `modMain.ParseNext` on "-". All of these indices come from a shared enumeration. Nothing ties them to the order in which this card's EEPROM items are declared, so a serial-number or revision lookup can land on the wrong slot.

I want the card to own both its layout and its field indices. I'll add a private `InitEEPROM` that builds `EE` with `NewEEPROM` as an I2C EEPROM, with `eeFields.BRDCRC` as the CRC field and items in this order: Board ID (defaulting to `BRDIDs(0, 0)`), CRC "0", Board Rev. "A-A", Board SN. "001". It also sets the ID, `objIF`, `clsRootCOM.I2CEEStartAddr` and the slot number as sub-address. Every lookup then switches to `eeFields`. This follows clsSpectrum, which declares its own `EEFields` enum and calls `NewEEPROM`. I prefer that to renumbering the shared enum, which other cards probably depend on. Here revision comes before serial number, while clsSpectrum puts the serial first. That difference is exactly why a single shared numbering is fragile. I still need to check that the `eeFields` enum in the rest of the partial class puts `BRDID`, `BRDCRC`, `brdRev` and `BRDSN` in this item order.

`InitEEPROM` uses `SlotNumber` and `objIF`, so it must run after `Initialize` has set both and before the EEPROM is read. I need to confirm where it is called from. The comment says VB's `And` evaluates both sides, and I am leaving the detection condition as it is apart from the field index. A test should load an image with the expected board ID, revision "A-A" and serial "001". It should then check that the board is marked present, that the status message shows "001", that `FABNum` returns the board ID, and that `FABRev` is parsed from the revision and not from the serial.